In the built main scene, clicking a segmentation envelope does not open a proper info bubble. The info bubble displayer is only given the bubble used for ordinary models and has nothing for envelopes. Envelopes should open their own bubble, like models do. It needs its name, its information body and lists, its edit toggles, its advanced options and transform panels (starting closed, with no saved states and no cross section), the chapeau that moves the envelope, and the VR info-actions tablet. Without it, the envelope workflow cannot be used or tested in the scene.

Right now the scene builder creates the player's `InfoBubbleDisplayer` and fills only `m_infoBubblePrefab`, built by `InfoBubblePrefab`. That prefab is a `Tooltip3D` for models. It carries its own information-list row, a `TooltipListItem` with main text, key/value holder, expand and reduce buttons, and an info-actions tablet. `m_infoBubbleSegmentationPrefab` is never set. The displayer probably reaches for that field when the clicked object is an envelope, so the envelope path either fails or shows nothing. The fix is to build an envelope bubble and assign it to that field.

The row code sits inline in `InfoBubblePrefab`, and the envelope bubble needs the same kind of row. I'll pull it out into an `InformationRow` helper that returns the row's game object, and call it from both builders. Each bubble then gets its own row and its own `InfoActionsTabletPrefab`, not one shared object. That keeps each prefab self-contained, and it matches how the model bubble already owns both.

The new `SegmentationBubblePrefab` builds a `SegmentationTooltip3D` on a `LineRenderer`. The line gets a Standard material, because its colour blinks when the envelope is binned and that needs a real material. The name, mask and group are plain children. The information containers (standard informations, attributes, comments, and their content holders) go under `m_body`. The more-information, advanced options, advanced transform and keyboard panels start inactive. The advanced information content is parented under the `moreInformations` child found by name, which relies on `Child` naming children after the field without its prefix; that convention needs a look.

The many edit buttons are toggles, so a small local helper creates each one as a `Button` with a `UIBlock2D` and a `CustomButtonBoolean` whose `m_button` points back at it. I reuse that helper for the advanced options' rescale and reference-frame buttons too. The reference-frame toggle's `CustomButtonBoolean` also feeds `m_changeReferenceFrameBoolean`.

The `InterfaceController` lives on the bubble. The advanced options and advanced transform controllers are shared: each gets `m_tooltip3D` set to the bubble and is assigned, after `WithParts`, to the same-named field on both the bubble and the interface controller. That way both hold the same instance rather than two copies that could drift. An envelope has neither saved states nor a cross section. So the options' `m_statesInterface` and `m_crossSection` are switched off. The interface controller's cross-section options, which `WithParts` presumably creates, are destroyed and the field set to null. I should check that the interface controller tolerates a null `m_crossSectionAdvancedOptions`. The bubble also gets its own "Envelope chapeau" `ObjectController` prefab.

Elsewhere, envelopes are put on the `3D_Models_World` layer so the hands hover them, and the envelope's own collider is now removed from its overlap hits rather than only taken off the count. Both matter for an envelope click to reach this bubble and for it to show sensible counts. A test should click an envelope in the built scene and pin down several things. A `SegmentationTooltip3D` opens without exceptions. Its advanced panels start closed. Its advanced options and transform controllers are the same instances on the bubble and on its interface controller. The interface controller has no cross-section options. Toggling an edit button flips its boolean. The model bubble should still open as before with its own row and tablet.